On the main menu, the Stats, About and More Games buttons do nothing when pressed, so players cannot reach their lifetime stats, the about page or the more-games screen. Each of these buttons should hide the main menu and open its screen, the way Options and Store already do. The main menu's per-frame update should also run the base screen's update correctly.

UIMainScreen registers click callbacks for BtnObjectives, BtnStore, BtnOptions, the login overlay backgrounds and BtnTutorial, but nothing for BtnStats, BtnAbout or BtnMoreGames. Those elements exist, yet clicks on them reach no handler. The fix follows the pattern of OnBtnOptionsClicked: the handler calls SetEnabled(false) on the main screen, then enables the target screen on progression. Stats opens progression.stats and More Games opens progression.moreGames. I will check that Progression exposes both fields and that they are wired in the scene. For About I plan to register OnBtnAboutGameClicked; that handler probably already exists in the class, but I need to confirm it does before relying on it. Keeping the same hide-then-show pattern means back navigation on those screens works like it does for Options.

Separately, MUIUpdate is an override, but it calls base.Update() instead of base.MUIUpdate(). That looks like a slip, and it probably skips whatever the MUIScreen base does each MUI tick. UIPauseMenu has the same mistake and needs the same correction. A test should boot the game, click each of the three buttons, and assert that the main screen is disabled and the matching screen is shown, with no engine exceptions.